Opening the adapter has three faults. The J1708 protocol check never runs when a protocol name is passed, because its condition is inverted. Port selection can throw when the DLL filename is null. And when the parameter cache fails to initialise, the login object is dropped without being released. The open path should behave correctly and clean up after itself.

The guard before the J1708 comparison reads "protocol != null && string.IsNullOrEmpty(protocol)", which is true only for an empty string. So the comparison of tmppath against a real protocol name is skipped exactly when it matters. The obvious intent is the negated form, so I am adding the "!". Next, in the port selection, filename.Equals("MSMQ", ...) is an instance call that would throw a NullReferenceException if filename is null. I am switching to the static string.Equals. It gives the same case-insensitive result and simply returns false for null. Whether filename can actually be null in practice still needs a look.

In the InitCache failure branch, MyLogin is set to null without being disposed, so whatever it holds leaks. I am calling MyLogin.Dispose() first. This assumes MyLogin is non-null at that point, which is worth checking. I am keeping the existing MyPort.Close() and leaving the log intact, as the comment there describes. Tests should cover three things: a non-empty protocol that does not match J1708 now reaching the inner comparison, an empty or null protocol skipping it, and a failed InitCache disposing the login.